The two background display handlers for the trees carry numbered names that say nothing about which tree each one serves, so it is easy to wire the wrong one. They should have descriptive names matching the log tree and the shared tree, with no change in behaviour.

Today one click handler subscribes SharedTree2Display_Background to backgroundworker2.DoWork before starting the worker. Another subscribes SharedTree1Display_Background. Judging by its doc comment, the "2" handler loads shared radiation data, and the "1" handler serves what I take to be the log tree. The numbers do not say which tree each handler belongs to. Because backgroundworker2 is shared by both trees and the start-up sync, wiring the wrong handler is a real risk. I am renaming them to SharedTreeDisplay_Background and LogTreeDisplay_Background. I am not merging them or passing the tree through RunWorkerAsync's argument, because the two bodies do different work and this should stay a pure rename.

The awkward part is that each handler unsubscribes itself on entry with a new delegate built from its own name. The subscribe and unsubscribe names have to change together. If one were missed, the old name would no longer exist and the build would fail. A missed reference to an old name fails to compile, but I still need to search for other subscriptions, comments and XML docs that mention the old names. A check should confirm that each click runs its own handler exactly once, and that a second run does not also run the previous handler.